The instrument selection view builds its layout in code and stores two resources when it is created: the icon for the empty favourites state and the template for each instrument row. Nothing in the view supplies either one yet, so the view cannot be built. Each row should show the instrument's exchange icon, its symbol, and a star that marks the instrument as a favourite. The empty state should show the outline favourites star. With these in place, the picker can list instruments and users can favourite them directly from the list.

In its constructor the view calls `Resources.Add("FavoritesEmpty", CreateFavoritesEmptyIcon())` and `Resources.Add("LbTemplate", CreateInstrumentItemTemplate())`. Neither helper exists in the class. The file has only small builders such as the one that returns a horizontal `StackPanel`. So I need to add both helpers next to the other builders in this partial class.

For the empty-state icon I want the existing "iconFavoritesOutline" resource rather than a second copy of the star, so I look it up with `this.FindResource`. The lookup runs in the constructor, before the view is attached to a tree. It probably falls back to application resources, but I need to confirm it returns a non-null value at that point. If it returns null, the empty state shows nothing. The row template does not depend on the view instance, so it can be static. It is a `FuncDataTemplate<InstrumentViewModel>` that builds a three-column grid (Auto, *, Auto):
- An `ExCoIcon`, 16 by 16, bound to `ExchangeName`.
- A `TextBlock` bound to `SymbolExchange`, with character-ellipsis trimming so long symbols do not push the star out of the row.
- A `CheckBox` bound to `IsFavourite` in `TwoWay` mode, so clicking the star writes the new value back to the view model.

The bindings use the indexer form, where the rest of the code-built view binds with `.Bind(...)` calls. I need the `Avalonia.Controls.Primitives` import for `ToggleButton.IsCheckedProperty`, `Avalonia.Controls.Templates` for `IDataTemplate`, and the instruments view-model namespace.

A test should cover three things:
- Rows render with both the icon and the symbol.
- Toggling the checkbox flips `IsFavourite` on the bound item.
- The "FavoritesEmpty" resource resolves to an actual icon.